When a training slot's hero is swapped directly for a different hero, the busy status in the royal world manager goes wrong. The outgoing hero stays marked busy even though it has left the slot, and the incoming hero is never marked busy. Busy state should follow whichever hero actually occupies each slot, for both the fHero and tHero positions. Otherwise heroes get stuck unavailable, or can be double-assigned while training.

Right now SetTrainData finds the existing entry whose pos matches the incoming data and adjusts busy flags only on empty/filled transitions. A hero is freed only when the new value is 0, and a hero is marked busy only when the old value was 0. So when one nonzero id replaces another, neither branch fires. The old hero keeps its busy mark, the new one never gets it, and then the entry is replaced wholesale. The comment above the loop even describes this behaviour as if it were intended, but it is the bug.

I'll change the conditions to compare the old and new ids for each of fHero and tHero. If the old id is nonzero and differs from the new one, RemoveHeroBusy is called on the old hero. If the new id is nonzero and differs from the old one, SetHeroBusy is called on the new hero. This keeps the empty/filled cases working, covers swaps, and does nothing when the same hero is resubmitted, so it cannot double-set or wrongly clear a flag. Releasing before marking matters if the same hero moves between the f and t positions within one update; that order probably needs a look. I'll rewrite the comment to match. Tests should cover swap, clear, fill and unchanged for both positions, checking busy state after each.